The cache round-trip test still checks that an "important" line is pulled from the notes description. That is no longer what readers see on the notes card. The test should instead confirm that, once loaded from the cache, the card summary leads with the most recent change.

Right now the test publishes a description with a bold "Rules" heading plus a Chinese "important" line. It then asserts that `NotesText.Important` applied to `NotesText.FromBbCode` of the cached description returns that line. The card is probably built through `NotesText.CardSummary` now, so that assertion pins a detail that no longer drives what is displayed. I'll drop the important line from the published description and leave only "[b]Rules[/b]". That way the summary can't be satisfied by a description sentence and has to come from the change history.

The two changes have different timestamps, 1700000000 and 1700000100. So asserting that `CardSummary(reader.Notes, reader.Notes.ChangesCurrent)` starts with "最新改动：New heroes" checks that the newest entry is chosen, not "Old balance", and that it survives the cache. I use StartsWith rather than an exact match because the summary may include the second line or be shortened. The export assertions for the change text and "Rules" stay as they are.